The payout step writes the gross sum into its SQL with a formatting rule that differs from the related expense insert and update code. The gross sum should be formatted the same way there, so all payout and expense amounts are written consistently.

Right now each paid invoice's nBruttoSum goes through Helpers.ConvertToDouble. It is then formatted with CultureInfo.InvariantCulture and placed unquoted into the PayOut insert. The Brutto values in the related expense code are being switched to a plain ToString(). I want this call to behave the same way, so I drop the explicit culture and let the double format under the current culture. The comment must also stop calling the value an invariant-culture number. The dTransferPayDate note stays as it is.

The risk is culture-dependent output. If the current culture uses a comma as the decimal separator, the unquoted value could read as two values inside the VALUES list. I need to check how the database and driver parse numbers under the deployed locale before I rely on this. A test should insert a payout with a fractional gross sum under both a dot-decimal and a comma-decimal culture, and confirm the stored amount matches.